Telemetry channel lookups for discrete inputs, temperature sensors and fuel level sensors pass bare numbers (0x65/101, 0x66/102, 30, 0x6A) as the input group. The same group is written in hex in one place and decimal in another. Callers should name the group, so mismatches are easy to spot and stored configurations keep resolving to the same channels.

In this view, when the input index is above the model's count of first-bank inputs (2 for Mirag_DT_02 and DT_03, otherwise 4), TelemetryChannelIndexGet is called with 0x65. Otherwise it is called with 0x66. Elsewhere the same groups appear as 101 and 102, the DS18 sensors use 30, and the LLS sensors use 0x6A. Nothing ties these literals together. A reader has to know that 0x65 and 101 mean the same group, and a typo in one copy would quietly break lookups. I want one named set of group codes inside BlockSibTelem2, an InputGroup enum with Ins1, Ins2, Ds18 and Lls, cast to byte at each call site.

I keep the byte parameter on TelemetryChannelIndexGet and TelemetryChannelIndexSet rather than changing their signatures. Changing them would touch the channel table code and the storage format. Behaviour must stay exactly the same, so the enum values have to equal 0x66, 0x65, 30 and 0x6A. A test should pin each value, because a wrong one would point existing configurations at the wrong channel. Every other caller still using literals needs a look as well.